The Waved trigger keeps its API base address in two places: the channel setting WAVEDURL and a settable address property on the Waved connection settings object. That property starts from the built-in default and is then immediately overwritten with the channel value, so it adds nothing. Readers cannot tell which one is authoritative, and they may set it on the settings object expecting an effect. Please make the channel's WAVEDURL setting the single source of the base address for the token, zones and live calls, with the same requests as today.

Today the connect routine builds a WavedSettings from the client id, secret and venue id and uses an initializer to set Address to _settings.WavedUrl. The token POST, the zones GET and the live-stream GET each then prepend _wavedConnection.Address to the relative path constants token, zones and live. Because the initializer always runs, the Address default of WavedSettings.Url is never what these requests use. Even an empty WavedUrl replaces it. So Address only copies the channel value, and a second writable copy invites drift.

I will drop the Address property from WavedSettings and have the three requests prepend _settings.WavedUrl directly. I keep the Url constant because its doc comment describes it as the default for the channel setting WAVEDURL. One alternative is to keep Address and let it fall back to Url when the setting is blank. That would change behaviour, though, which this cleanup should not do. If a fallback is wanted, it belongs where WAVEDURL gets its default, and I still need to check where that happens. The zone lookup (Index - 1 into the Zones list) and the token header handling stay as they are.

Other code may read or assign WavedSettings.Address, so I need to search the project and switch every use to the channel setting, or the build breaks. A test should use a fake web client and check that all three requests target the configured WavedUrl plus the token, zones and live paths. The live URL needs the zone id put in place of ZoneParameter. The test should also check that a non-default WavedUrl is honoured.